The products grid has two faults. Calling InitializeGrid with toys but no search request fails instead of listing them. A grid destroyed while its search is still running keeps reacting to the answer, which can raise errors for the other listeners. The grid should show toys handed to it without a request, and a destroyed grid should leave search results to the remaining listeners untouched.

InitializeGrid defaults searchRequest to null. It then writes totalCount onto that request straight away, so a caller passing only a product list dereferences null. I can fix this by building a default request right there: ESearchContent.ALL, an entry-type SearchOffset starting at 0 with TOYS_PER_PAGE. That keeps the rest of the method, which stores the request under SEARCH_ALL, working unchanged. Making every later use null-tolerant would spread checks around, so a single default is simpler. A test should pass two toys without a request and expect exactly those titles.

OnDestroy only stops image loading and clears. The grid probably subscribes AttemptGetProducts to OnGetCollection, OnSearchToys and OnGetWishlist, and AttempsGetMergedProducts to OnMergedSearchToys. Those static events then still call into a dead object when a late answer arrives. Unsubscribing all four in OnDestroy fixes it. I still need to check that the handlers subscribed are exactly these. A test should destroy the grid mid-search and check that another listener gets one empty error string and nothing after it.